Reading the weight from the scale fails and returns no value whenever the view model has not yet resolved its scale device. In that case it should still find the configured scale among the connected USB devices and return a weight. Separately, the setting that allows returning from a subgroup should be loaded from global state along with the other settings.

Today the weight method returns null as soon as either _scaleService or _scaleDevice is null. If _scaleDevice has not been set, for example because the scale was plugged in after startup or initialization did not resolve it, no weight is ever read, even with the device connected. I plan to fall back to _usbService.GetUsbDevices() and pick the first device whose Name equals _globalState.ScaleDeviceName. I keep this resolved device in a local and do not write it to the field. That means the lookup runs again on every call while the field is null, but it also means a stale device is never cached. Individual entries may be null, so I use null-conditional access on Name. If no device matches, the method still returns null, and any exception from the USB enumeration lands in the existing catch.

In the settings-loading block, AllowReturningFromSubgroup needs to be copied from _globalState like the neighbouring settings. The property presumably exists already, which still needs a check. A test should cover three cases with _scaleDevice null: a matching USB device name yields a weight, no match yields null, and a null entry in the device list does not throw.